The tests pretend the server's experiments arrive by building an experiment response by hand and feeding it to the profile mid-test. A real client gets them from the server at log-in. The Beat the Bank offer test should rely on the experiments the test server sends at log-in, so it follows the real order of events.

Today this test clicks "Buy Hard Currency" and checks that the shop opens at once with no Beat the Bank dialog. Only after that does it build a LitJson line with CID ResponseExperiment and a beatTheBank DataObject (minday=0, maxday=30, offerID=12, goldMultiplier=2), pass it to pm.HandleMessages, and then call OfferManager.InitOffers. Once the test server supplies experiments at log-in, which other parts of the change probably set up, that injected line duplicates what is already held. So I drop it and rely on the log-in data. The first check still makes sense because the shop opening at once depends on InitOffers not having run yet, not on the experiment being missing. I'll reword that comment to say so.

The log-in payload still needs a look to confirm it carries a beatTheBank value that qualifies a first-day player, and the store quantities it sets. Other tests that hard-code store defaults, such as the 500 gold_small quantity, will shift, so they should read the cached item instead. The test should pin that the shop opens directly before InitOffers, and that the Beat the Bank dialog takes over afterwards.